When a batch delete of books fails on the server, the books from that batch stay pending. The next batch that succeeds then also removes those earlier books from the local store, even though the server never deleted them. Each batch should only affect its own books, and a failed batch should not carry over into the next one.

Right now `DoDelete` runs when `sb.Length >= 1 || tempList.Count != 0`. It trims the trailing comma with `sb.Length -= 1` and sends the ids. It always empties `sb` at the end, but it calls `tempList.Clear()` only inside the success branch, after looping `DBService.RemoveUserBook` over the list. So after a failed call, `tempList` still holds that batch while `sb` is empty. The next batch's books are added on top. If that call succeeds, the loop removes the stale books locally as well, and local data drifts from the server. The `||` condition is also risky: with books left in `tempList` but an empty builder, `sb.Length -= 1` would go negative and probably throw.

I'll move `tempList.Clear()` next to `sb.Remove(0, sb.Length)` so both are emptied after every call, whatever the outcome. I'll also gate the call on `sb.Length >= 1` only, since the builder and the list now always empty together. The comment at the call site must be updated to match. A test should cover a failed batch followed by a successful one, and check that only the second batch's books reach `RemoveUserBook`.